Several business-object methods that take an object array name that parameter "obj", and other locals carry names like "str13", "s1" or "num". These names say nothing about what the values are. Update_flag should use a clearer parameter name, with its doc comment kept in step, and its behaviour should stay the same.

Update_flag takes an Object[] named obj. It casts obj[0] to a List<string> of flag names and calls ToString on obj[1] to get the current period value. Any failure there ends up in the catch. The name obj only says that the value is an object, which adds nothing to the type. The methods that receive an argument array in the same style, such as FileCopy, fp_read_cl and Read_NewXML, are getting the parameter name args. I'll use args here as well so the whole set reads the same way. The doc comment refers to obj[0] and obj[1] by name, so it has to be updated too, or it will point at an identifier that no longer exists.

This is a rename only. The indices, the casts and the try/catch all stay as they are. Callers probably pass the array by position, so a new parameter name should not affect them. Any caller that uses a named argument would break, so I still need to search for one. No new test is needed beyond checking that the existing behaviour holds: it compiles, a List plus a period value still builds the updates, and a wrong type still lands in the catch.